On Mono, the cash till movement screen misbehaves after Novo. The employee box is left for Novo, the empty list is entered, and the entry screen saves movements. The list is then bound again while that other window has the focus. Back on the till, a click on the second row does not select it or pick its movement, because the grid still behaves as if it had no row. Mono also leaves a stale edit box shown over a rebound list. That is handled only for one grid class, not for every screen. Clicks after a rebind should behave as on Windows.

Today `LigaGrade` in `MenuPersonalizado` reacts to a grid being bound again, probably through its DataSourceChanged hook. It acts only when the grid is read-only and `ContainsFocus`. Then, if the grid is in `mSemLinha` (held on row -1, Mono's cell on row 0), it lets go with `LinhaDaGrade(lGrade, False)` and calls `EntraNaGrade` as if the grid had just been entered. Separately, `DataGridTeste` overrides `OnDataSourceChanged` to hide every non-scrollbar child control before binding. That covers Mono leaving the edit box of a previously edited column, even one from a replaced table style, shown over the new rows.

The till case fails on the focus condition. The grid is entered while empty and gets held. Novo opens another window, and the list is rebound while that window is active. `ContainsFocus` is false at that moment, so the hold is never released. When the user returns and clicks row 1, the grid still acts as held and the click does not land on the row.

The fix is to release the hold whenever the grid is held at rebind, regardless of focus. It should then count as entered when it was held or when it has the focus, and still only for read-only grids. The comment's exception still stands. Mono's own hold, set while it sets a cell whose CurrentCellChanged caused the bind, is not let go, since that hold keeps its Refresh from raising another change. I could try to catch the moment focus returns instead. But the rebind is the point where the stale state is created, and resolving it there keeps the behaviour the same whichever window is active. I need to check that `EntraNaGrade` does nothing harmful to an unfocused grid. That is probably fine, since it only sets up the entered state.

The edit-box hiding belongs in the same place. Only `DataGridTeste` does it now, so grids of other classes on Mono keep the stale box. I'll do the hiding at the top of `LigaGrade` for every prepared grid and drop the override from `DataGridTeste`. Hiding has to come before the hold is released and the grid entered, so no old box takes the first click. Scrollbars must stay untouched.

Moving the hiding means any test that relied on `DataGridTeste` hiding the boxes now depends on the grids being prepared. The shelf-location test in `GradesTelasTests` therefore has to call `MenuPersonalizado.PreparaGrades()` before starting its screen, as the program does. Other tests using that class may need the same and still need a look.

For tests, the cards test gets one more check after each click. Every visible non-scrollbar control in `dgDados` must be the TextBox of a column in the current table style, so no box from a replaced style survives. A new test drives the till on company 2039 with a funcionário, an opening and a standard entry. It moves focus from `cboFuncionario` to `btnNovo` so the empty grid is entered and held. It then opens another form, inserts two movements and invokes `AtualizaDataGrid`, closes the other form and reactivates the till. After a click on row 1, it asserts that `CurrentRowIndex` is 1 and that `lNumeroMovimento` is 2, so the click reached the row.